The test classes and test methods carry job codes like "P1", "D1" and "S2" in their doc comments and method names, such as P1_TreeFromMenuDataAndAClickShowsItsPage. These codes mean nothing to a reader without the planning notes they came from. Each test should be named and described by its behaviour alone.

In ParameterizeTests, the class summary opens with "Job P1:". The single fact's summary starts with "P1:", and the method is named P1_TreeFromMenuDataAndAClickShowsItsPage. The same pattern runs through the other test classes: Diagnosis has D1, Easy Setup E1, Simulation S1 and S2, DriverCleanUp C1, and AlwaysView A1 to A7. The prefixes don't help anyone tell tests apart, since the rest of each name already says what is checked, and they add noise to test runner output.

I'll strip the prefix from the method names and capitalise the first word of each summary so it still reads as a sentence. The wording of the behaviour stays as it is. Renaming methods in xunit is harmless as long as nothing refers to these names, such as filters or scripts, and that probably deserves a quick search. No test logic changes, so the existing assertions still pin the same behaviour, and there is nothing new to test. I'll do all the test files together so the convention stays consistent.